The custom controls and forms produce a pile of compiler warnings and are hard to read. Several locals are assigned and never used: exception messages copied into variables inside catch blocks, and dialog results or return values stored and then ignored. Some casts are redundant. The circle control's painting code uses misleading names, such as an event-args parameter called `value`, a drawing helper named after "process B" and pens named by colour rather than role. I want this tidied so that the warnings go away and the code reads clearly, with no change at all to how anything looks or behaves.

The circle control overrides OnMouseEnter, OnMouseLeave and OnPaint. Each override names its event-args parameter `value`, which clashes with the usual C# convention and suggests a property setter. OnPaint insets a rectangle by CirclePadding and hands it to DrawProcessB. That method fills an ellipse, switches to antialiasing, draws two arcs and an optional focus mark, and then centres the Text on the circle. Inside it the Graphics parameter is also called `value`, the rectangle is `for_draw`, and the pens are `BluePen` and `GrayPen`, although their colours come from ProgressColor and CircleColor/DisableColor and are not fixed. The catch at the bottom copies `ex.Message` into a local `e` that nothing reads.

None of this is a functional bug. It is noise that hides intent and creates warnings for unused variables. I am renaming by role instead of by colour or history. The Graphics becomes `g`, the rectangle becomes `rect`, and the pens and brush become `progressPen`, `circlePen` and `fillBrush`. The helper becomes `DrawCircle`, which is what it draws. The event-args parameters become `e`. Renaming the helper is fine because it is private. I still need to check that nothing else in the class calls DrawProcessB by name.

The one line that needs care is the value of `f`. At present it goes through a `const_val` local and `Convert.ToSingle(360)` on the enabled branch. I am reducing that to a single conditional expression whose branches are both still 360. The existing comment already says both branches give 360, so `f` and `v` keep the same values and the arcs sweep the same angles. Whether the progress arc should ever sweep less than the full ring is a separate question. I am not touching the drawing arithmetic in this pass: the fill-before-arcs order, the point where SmoothingMode is set, the focus rectangle grown by ForcusBorderWith, and the integer halving in the text centring all stay exactly as they are.

For the catch blocks I drop the variable and keep an empty `catch (Exception)`. That still swallows the exception just as before, so paint errors remain silent. I am not adding logging or rethrowing, because that would change behaviour and is outside a cleanup. Another control has the same pattern with a `mess` local and gets the same treatment.

The same sweep covers the other files. Calls to MessageBoxEx.Show that store a DialogResult, or a `var rs`, that is never read become plain statement calls. The two places that test `dr` against DialogResult.Yes keep that first assignment, and only the later reassignments that nobody reads go away. `btn.TestQuestion.ClearHistory(dataSession)` is still called, but its returned Question is no longer captured. In OnStartupNextInstance, `e.CommandLine` is already a ReadOnlyCollection of strings, so the cast is redundant. The result of MainForm.Invoke is never used, so the `tmp` local goes too. Other files in the project probably have the same patterns and get the same treatment.

For verification, the project should build with the unused-variable warnings gone from these spots. A useful check is to render the circle control to a bitmap in the enabled, disabled, selected and mouse-over states, with and without Text, and confirm the pixels match what the current code produces. That pins down the promise that nothing visible changes. The message boxes and the single-instance startup path should still appear and run the same way when they are triggered.